The EVRIVIK3008 control shows the Toff and Ton values in their text boxes using the machine's regional settings. On a system with a comma decimal separator, the text comes out differently and may not parse back correctly. The values should display the same way regardless of the operating system's locale.

When the control loads its data, it fills Txb_Toff and Txb_Ton by calling ToString() with no arguments on Data.Toff and Data.Ton. That formats with the current thread culture. If these are floating-point or decimal values, which is probably why this matters, a German or Russian locale writes a comma where the rest of the code likely expects a dot. Reading the text back with invariant parsing would then fail or return the wrong number. Passing CultureInfo.InvariantCulture to ToString pins the format. I prefer that over changing the thread culture globally, because a global change would affect every other control and date display.

The places where Txb_Toff and Txb_Ton text is parsed back into Data still need a look. They should use the invariant culture too, or the round trip stays broken. A test should run under a comma-decimal culture such as de-DE, set a fractional Toff and Ton, and assert the text boxes show a dot separator.